When a bound grid shows detail rows for its records, or lays each record over several rows, adding a record to the underlying table or deleting one leaves the grid's rows wrong. They differ from what a fresh binding to the same table produces. Incremental adds and deletes should give exactly the rows a rebind would.

The list-changed handler treats an added item as one natural row. It calls GetRowForNewItem and InsertRowWithFlags, and that handles neither a detail row under the record nor the extra rows of a multi-row layout. For deletes it removes the single row at GetRowOfItem whenever that row is found. With several rows per item, that leaves the rest of the record's rows behind. Rather than teach the insert and remove paths about detail rows and row groups, I'll fall back to the existing full reload in those cases. For ItemAdded, jump to the default case when _itemRowsPer > 1 or _itemRowsDetails is set. For ItemDeleted, only remove a single row when _itemRowsPer is 1, and otherwise call LoadRows. Reloading costs more but reuses the binding's own row-building, so the result matches a fresh bind by construction.

I'll pin this down with a test in the detail-row suite. It sets a RowDetailProvider and binds a table, then adds a record and later deletes one. After each step it compares a per-row layout string against a newly bound grid with the same provider. The layout names each row's type and value, or which row it is the detail of. A companion test for the two-row view does the same check there.